The daily quest rollover loses track of finished quests. When a quest line's saved progress index moves past quests that are still on the open list, those quests are not moved to the completed list. They stay on the current board, and the navigator keeps pointing at them. Also, once any finished quest is already in the completed list, finished quests from later quest lines are never recorded. After each rollover, every quest before a line's stored index should appear exactly once among the completed quests. The boards and the navigator should then reflect that.

Two loops are behind this. The first is in AddDoneQuestsToList. For each line it walks the quests below the index stored under line.QuestPlayerPerfs, but it returns from the whole method as soon as it meets one that ListOfCompletedQuests already contains. Every later line is then skipped. The second is in UpdateQuestSate, whose inner loop runs while i == the stored index. Its body therefore runs only when that index is 0, and then only with i = 0. A line advanced to 2 never gets its open quests handled there at all. UpdateQuestSate also has the same early return in its else branch. It also iterates ListOfQuests directly, even though QuestCompleted removes from that list, so a working loop would change the collection while iterating it.

My fix is to turn both early returns into continue, so a quest that is already recorded is skipped and the walk goes on. The inner bound becomes i <= stored index: indices below it are treated as finished, and at the index the line is offered again. The outer foreach walks ListOfQuests.ToList() so removals are safe. I also reorder ManageQuests so UpdateQuestSate runs before AddDoneQuestsToList. If the plain done-list pass ran first, it would probably add quests that are still open straight to the done list. The state pass would then skip them as already completed and never call QuestCompleted, so they would stay on the open list and the board. Running the state pass first lets open quests leave properly, and the done-list pass then only fills in the rest. The NextDayAddNewQuests snapshot still comes before both passes, and UpdateQuestTables still runs last. The doc comments need updating to match.

Tests should advance a two-quest line to index 2 and call ManageQuests. Both quests should end up in the completed list in order, with no current entries, two done entries, the board hidden, and the navigator endpoint reset. A second test should add a further line after one whose quest is already completed, and check that its finished quest is still recorded.